The script host's `gui TEXT` command can only click a GUI control by its label. When several controls share a label, as with each player's ball settings on the debug panel, a script cannot pick which one to click. A label that is not on screen also gives no clear error. I want a way to choose the Nth control with a given label, and a clear error when no such control is showing.

Today the "gui" case in Host passes the rest of the line straight to GUI.Click(rest) and then advances a frame. Labels repeat on the debug panel, because each player's ball settings show the same texts. So a script can only ever reach whichever control GUI.Click picks, which is probably the first. I'll accept an optional "#K" suffix. I look for the last '#' and parse the text after it as an integer. If there is no '#' or the text after it isn't a number, I keep the whole text and use 1. Otherwise the label is the part before the '#', trimmed. Splitting at the last '#' still lets a label contain '#' itself. GUI.Click then needs an nth parameter, so that method changes with this one.

Before clicking, I check that nth is at least 1 and that GUI.controls holds at least nth entries equal to the label. If not, I throw a FormatException with the message "no control 'X' #N on screen". The Commands help string should mention the new syntax. A test should check that "gui Nowhere" prints the error with #1. It should also check that "gui #2" (an empty label, second match) changes only player 2's ball size.